After saving the RdSAP XML file, a failed save can crash or misbehave, because the error alert and the busy indicator are updated from the background completion callback. Failures should show a proper error alert, using the real error message when one exists, and the busy state should clear reliably.

This is an async completion handler, and it probably runs off the UI thread. The success branch and the catch block already marshal their alerts through Device.BeginInvokeOnMainThread. The else branch does not: it calls DisplayAlert directly, using either e.Result.Errors[0].ErrorText or a generic message. ScreenBusy is also set to false directly at the end, and if that property drives bindings, touching it off the main thread can throw or leave the UI stale. The catch block always shows the generic text, even when e.Error carries a useful message.

I'll wrap the else-branch alerts and the ScreenBusy reset in BeginInvokeOnMainThread, which matches the pattern already used in the handler. I'll also change the catch alert to show e.Error.Message when e.Error is non-null, and fall back to the generic text otherwise. A test should check three things: an error-list result shows the first ErrorText, a thrown exception with a non-null e.Error shows its message, and the busy state clears in every path.